Starting a level currently reads GAME_DATA_PATH and creates a "savedata" folder in the working directory, so each run touches the disk before play begins. Start should only register the level builder, load the level and run its first frame. Write-error reporting should stop hiding failures to show its message.

Today Program.Start does more than start the game. It sets EngineHost.LevelBuilder, then sets EngineHost.PersistentDataPath from the GAME_DATA_PATH environment variable. If that variable is missing, it falls back to a "savedata" folder under Environment.CurrentDirectory, and either way it creates that folder. Only then does it call Application.LoadLevel and Frame. I want Start to keep just the builder registration, the level load and the first frame. I will drop the path setup and directory creation, and the System.IO using goes with them. Anything that still reads EngineHost.PersistentDataPath needs a look, because it will probably no longer be set here.

ErrorHandler.ShowWriteErrorMessage logs the error and then wraps the GUIInfoBox display in a try/catch that swallows any failure. I am removing that guard, so a failure to show the box now surfaces instead of passing quietly. The edge case is a level with no GUIInfoBox.Instance: the call will now throw, and the comment should stop promising that it never throws. Tests should check that Start on a level creates no savedata folder, and that the write-error path behaves predictably when no info box exists.